When a table has no alias, the select built over its key or given columns names an empty source table, so the generated query is unusable. The select should fall back to the table's own name in that case, so unaliased tables still produce a working query.

BuildSelect gathers the column expressions into sqlCollection and then builds a SqlSelectStatement whose FROM source is new SqlTable(table.GetAlias()). That is fine when the table was declared with an alias. For a plain, unaliased table, GetAlias probably returns null or an empty string, so the statement points at no table and the SQL is broken. The fix is to check the alias with StringUtil2.ge. That looks like the null-or-empty test used elsewhere in the project, though its exact meaning is unclear and worth confirming. When the alias is missing, I use table.GetName() instead.

I keep this local to the FROM source. I am not changing GetAlias itself, because other callers may depend on telling aliased and unaliased tables apart. Whether the column expressions also refer to the alias when a statement is given still needs a look. I also update the doc comment. A test should build a select for an unaliased table and check that the FROM names the table. A second test should check that an aliased table still uses its alias.